In the invoice template designer, moving a data field with Bearbeiten > Ausschneiden and then Einfügen is not checked anywhere. A field could be lost, doubled or turned into plain text when the template is saved and opened again. That would break every invoice printed from the template. The wanted result is that a cut and pasted data field such as DocDate ends up exactly once, at its new place, and is still a real field after save and reopen. This should be pinned down by a test.

The designer, `FormLayout.frmEditor`, drives cut and paste through its menu handlers `mnuEdit_Cut_Click` and `mnuEdit_Paste_Click`, working on the TX Text Control inside `psTextControl1`. Data fields are `TextField` objects told apart by `Name`. Whether a field survives cut, paste, `mnuForm_Save_Click` and a fresh `mnuForm_Open_Click` with its name and position intact depends on how the clipboard round trip and the saved format treat fields. I want that nailed down by driving the real menu handlers, not by calling Text Control directly. Calling the control directly would skip whatever the designer does in those handlers.

The test works on a copy of the shipped `Standard.invoice` in the test app path, together with `FormDesigner.lst`, with `msAppPath` pointed there. It locates DocDate by name and selects it using `f.Start - 1`, because `TextField.Start` is probably one-based while `Selection` is zero-based. It cuts the field, places the caret at 0, pastes, saves, and reopens the same file. Dialogs are answered with No, probably the "save changes?" prompt when opening over an edited document, and the file dialog is preset to the same path each time.

The assertion is about the reopened document, not the in-memory one. It collects every field named DocDate as start plus text and expects exactly one entry, "1<DocDate>". That catches three failures at once: a field that vanished, a duplicate left behind at the old place, and a field that came back as plain text. Checking only the in-memory state would miss loss in the file format, so the reopen step is essential.